The database update tool needs to move to the FluentMigrator version that builds its runner through dependency injection. Today our custom version table, which stores applied migrations in "tb_ver_AppFrameVersionInfo", won't build or resolve against it. Migrations must keep recording into that same table.

Cl_VersionTable derives from DefaultVersionTableMetaData, is marked with [VersionTableMetaData], and overrides TableName to point at "tb_ver_AppFrameVersionInfo". Its parameterless form and its using of FluentMigrator.VersionTableInfo fit the old runner. In the newer library the base class lives under FluentMigrator.Runner.VersionTableInfo and takes an IConventionSet and IOptions<RunnerOptions> in its constructor. The runner setup moves to a ServiceCollection that scans the assembly with For.VersionTableMetaData(), so the container builds this class. It therefore needs a matching constructor that passes both values to the base.

I add that constructor, switch the usings to the Runner conventions, initialization and version-table namespaces plus Microsoft.Extensions.Options, and keep the TableName override as it is. The other overrides and the rest of the class body probably still compile against the new base, but I should check. A test should run MigrateUp against an empty database and confirm the version rows land in "tb_ver_AppFrameVersionInfo" and not in the default table.